The two fade callbacks that TransitionAnim passes to Utils.playTween name their parameter `gg`. The name is unclear and says nothing about what the callback receives. Readers of the transition sequence should see a parameter name that reflects the game object being handed back.

TransitionAnim plays two fades on backGameObject through Utils.playTween. One call passes true and one passes false, and each takes a lambda whose single parameter is named `gg`. Neither body appears to use that parameter. The fade-in body prints "Transition 1" and activates titleGameObject. The fade-out body prints "Transition 4" and, per its comment, tells the interface the transition has ended. The callback probably receives the tweened GameObject, though that is worth confirming in Utils.playTween's delegate type. `gg` conveys none of this.

I'm renaming both parameters to `go`, the usual short name for a GameObject. This is a pure rename of lambda parameters, so behaviour, ordering and the tween calls stay the same. I should check that neither lambda body or enclosing scope already declares a local `go`, which would make the parameter name clash. No other file needs to change, and there is no behaviour for a test to pin down beyond the sequence still compiling and running as before.